The factory builds images and time pickers, but it has no way to build the clima row, the clima panel, the check-in row, the form row or the irrigation row. Callers and tests cannot create these controls through the same entry point as the rest. Each of these controls should be creatable from the factory, with the row creators taking a name.

msFactory already has a creator for most controls. Each one makes a named object through New, adds a component, and returns its syvelinController typed as the control's interface. The clima, check-in, form and irrigation controllers, with their interfaces, are being introduced now. Without factory methods, the new GUI tests, such as the one that taps the clima panel's mode and set point and the one that opens the irrigation page, would have to wire components by hand.

I will add five creators that follow the existing pattern. The clima, check-in and form rows are plain controllers, so they go through the generic syvelinGui3dPro wrapper, as the time picker does. The clima panel and the irrigation row get their own component classes, syvelinGui3dEveClimaPro and syvelinGui3dEveIrrigationRowPro, probably because they build extra children such as the tuner and the popup page. Those classes need a look to confirm they expose syvelinController with the right interface type. The rows take a name and the clima panel is named "clima", the way CreateImage uses a fixed name. The tests should show that a created control reacts to taps and raises its events.